The summary built from the workpaper index is wrong in three ways. The SheetId column repeats the workpaper's visible title instead of its sheet reference. When a category named range spans more than one column, the summary picks up rows from below the range. The filter for which index records count as sheet-backed workpapers does not match the reference type the rest of the add-in now uses. The summary should list exactly the rows of each range and carry the real sheet reference.

Right now the loop over `wpRecords` skips any record whose `WPType.GetRefFromType()` is not `ReferenceType.Workpaper`. Elsewhere, navigation and import test sheet-backed records against `ReferenceType.Worksheet`, and navigation resolves `Ref` through `GetSheetFromId`. So this check should use `Worksheet` as well, or the summary will disagree with what the rest of the add-in treats as a sheet. The `using static Workpapers.Next.Common.Common` import is probably what kept the old name resolving. I'll drop it so `ReferenceType` comes only from the `Workpapers.Next.Common` namespace. I still need to check that nothing else in this file relied on that static import. The row loop runs to `namedRange.Row + namedRange.Count - 1`. `Count` on an Excel `Range` counts cells, not rows, so a range of three rows by two columns runs six iterations and reads past the range's last row. Using `Rows.Count` bounds it correctly. Single-column ranges behave the same either way, which is probably why this went unnoticed.

The `SheetId` cell is filled with `wpr.VisibleTitle`, which looks like a copy-paste slip from the `WorkpaperName` line just above it. It should hold `wpr.Ref`, the id used to find the sheet. Tests should check three things. A multi-column named range yields exactly its row count of summary rows. `SheetId` equals the record's `Ref`. Records whose reference type is not a worksheet are skipped.